Creating an OTP action now means passing a group id and a renewal flag every time. That is noisy for the common case, where there is no group and the action is not a renewal. Those two arguments should be optional, and the file should carry no unused imports.

Right now the OtpAction constructor takes an id, a message, RemedyProperties, a groupId string and an isRenewal bool, all required. It passes the display name from the remedy properties and the group id on to the UserAction base, and it stores IsRenewal. Most callers probably have no group and are not renewing, so they end up passing null and false by hand. I will give groupId a default of null and isRenewal a default of false. Existing call sites keep compiling, and new ones can drop the trailing arguments. I am keeping a single constructor rather than adding an overload, so there is only one entry point to maintain. The using for Shared.Client.Logic.Task appears unused here, so I will drop it as part of the same import cleanup going on nearby.

One thing still needs a look: whether the base UserAction accepts a null groupId without trouble. A test should build an OtpAction with only id, message and remedy properties. It should then check that IsRenewal is false and that the group id on the base is null.